Several shop and menu tests check behaviour through hand-built objects and component fields instead of through what the player actually sees. The promocode test even builds a throwaway prefab to check the offer's end date. The tests should observe the real scene: the rendered price text on a locked skin, and the menu's own promocode button once the offer has expired. Otherwise they can pass while the real screens are broken.

The shop test reads the locked skin's price through the `lockedNum` reference on `UI_ShopSkin`. That only proves the field points at some text mesh. It does not prove the "king" tile shows "$0.99" in its own `lockedObj/lockedNum` child. I'll look that child up by path on the tile and read its `tk2dTextMesh` text. That pins what is rendered rather than how the component is wired.

The promocode test also builds an "offer" with `PromocodeDataDay` by parsing a prefab in the test, toggles it, and asserts its button goes inactive. That is a synthetic object, not the menu. The main menu tests will instead assert that `Menu.promocode_button` is hidden after arriving at the main menu. The date check belongs there, so I'll drop it here and rename the test to cover only the nine-character limit on the field. That part stays as it is: typing "ABCDEFGHIJKL" and broadcasting `OnGUI` should still leave "ABCDEFGHI". The locked-message test can no longer tap the hidden button, so it needs another way to open the promocode window.